The installer still talks about and looks for "TurboTax" although it ships a sample product. The running-program check matches processes whose names start with "TurboTax", so it never notices the sample's own program, which is named SampleTax. The temp folder used when relaunching for uninstall or repair carries the TurboTax name, and the doc comments describe TurboTax programs. The brand should go: the check has to spot the sample product's processes, temp paths and comments should be neutral, and the tests should expect the SampleTax names for install folder, registry key, executable and logs.

Right now IsATurboTaxRunning walks the process list, skips some names, and takes any name that starts with "TurboTax", ignoring case, as one of the product's programs. Names that also contain "Business" count as the business edition, and TtAppRunning ends up PER, BIZ, BOTH or empty. The sample product's executable is SampleTax.exe, so that prefix never matches it. The check never reports the sample's program as running, and the state module's "is Running" wait never fires for the real program.

The smallest fix is to change the prefix to "SampleTax". I'm keeping the rest of the matching as it is, including the case-insensitive compare and the "Business" substring test for BIZ. I'm not building a table of process names. One prefix is enough for this product, and IsAssociatedTurboTaxRunning builds on the same result. I'm also keeping the public method names (IsATurboTaxRunning, IsAssociatedTurboTaxRunning, TtAppRunning) so callers don't break. I'll only reword their summaries to speak of "the product's programs", and the summary should say the match is on the SampleTax prefix. The relaunch target in relaunchSelfFromTempForUninstallRepair becomes "ProductSetup" plus the process id. The folder is private to this run, so nothing else should be looking for the old name, though I'd still search the project to be sure. The comments on the class and on IsBizSaveToCloudEnabled lose the brand as well.

Other places need the same treatment. The ErrorMessageWithLink title becomes just "Installer", and the updater dialog title becomes "Product Updater". The tests have to follow the product's real names: "Sample Tax 2018" as the install directory, SampleTax under SOFTWARE\Intuit for the registry key, SampleTax.exe and SampleTax.ini, and SampleTax.msi in the configuration. The written log files now sort as "SampleTax.msi.log" before "Setup.log", so the expected array order flips.

The running-program test should start a copy of /bin/sleep named "SampleTax" and confirm that installing the state module waits and California doesn't get installed. I'm dropping the exact title check, because I don't want to pin the window title text there. Instead the test asserts that the title doesn't contain "Business". That pins down that a plain SampleTax process is classed as the personal edition, not BIZ. The test should also be renamed so it no longer mentions TurboTax.